The drop ship script is hard to read. Nearly every literal, assignment and Random.Range argument is wrapped in a cast that does nothing: ints cast to int, Transforms to Transform, strings to string. The vector compared against ground normals is called normDown, but it is the ship's own up direction. Together these hide what the spawn and landing logic actually does and make later edits risky. I want the script cleaned up so it reads like ordinary C#, with accurate names, and with landing, drop-point search and turret spawning behaving exactly as they do now.

The script does three things. It descends the ship toward dropTo after a random wait. It searches for a drop point with GetDropTo, which casts rays downward and accepts a hit whose normal is within 33 degrees of a reference vector and whose tag contains "terrain". It then spawns one of four CPU prefabs through Network.Instantiate. The logic is sound. What gets in the way is noise: (int)0, (int)Random.Range((int)-12, (int)12), (Transform)null, (string)"DSCPU", (Quaternion)transform.rotation, and a constructor that sets dropshipGroundOffset to (float)1.500000f.

My plan is to remove only the casts that convert a value to the type it already has, or to a type it would convert to implicitly anyway. Random.Range with two int arguments uses the int overload and returns an int, so the outer (int) casts do nothing. Passing that int to WaitForSeconds widens it to float implicitly, so the wait values stay the same. Network.Instantiate followed by "as Transform" already yields a Transform, so the outer cast can go. Writing 1.5f in place of (float)1.500000f gives the same value. I keep the (int) on Vector3.Angle, because that one truncates a float into an int and changes behaviour. I could also strip the (float) on descendSpeed's literal, but that part of the coroutine is working and I'm keeping the edit to the areas I'm already reading.

The rename matters more than it looks. normDown holds transform.TransformDirection(Vector3.up), which is the ship's local up direction. Comparing hit normals against a vector named "down" suggests the 33-degree test measures steepness the wrong way round. Calling it localUp makes the slope check read correctly. It is a local variable used only inside GetDropTo, so nothing outside that method needs to change.

Several things must come through unchanged and are easy to break by accident. When the raycast misses, hitAngle is reset to 90 first, so the hitAngle < 33 test fails and short-circuits before hit.transform is read. I keep that ordering and the reset exactly as they are. The Random.Range bounds stay the same ints, (2, 6), (-5, 5), (-12, 12), (1, 10) and (1, 5), so which values can come out, exclusive upper end included, does not change. It matters especially that (1, 5) still stays on the int overload. If any argument turned into a float literal, the float overload would be chosen and the switch over rand would behave differently. The level-name checks for "Monoliths", "Ring" and "Lava" and their offsets stay as they are.

No other file should need changes. Fields like cpuPrefab1 through cpuPrefab4, dropTo and sp keep their names and types, so serialized references in scenes and prefabs are unaffected. Callers of GetDropTo or SpawnNewTurret elsewhere in the project probably only use the method names. That is worth a quick search, but the signatures don't change.

A test should pin down that behaviour is identical. The initial wait should remain a whole number of seconds in the same range. Drop offsets on Lava levels and on the other non-Monoliths, non-Ring levels should fall in the same integer ranges. Each rand value from 1 to 4 should map to the same prefab, and the spawned object should still be named "DSCPU". A ray that misses must not throw and must still count as a failed try that moves the search on, and a surface angle just below 33 degrees should still be accepted.